When a voice-approved transaction is settled, its batch number and sequence number are derived separately, so the sequence number can belong to a different batch than the one recorded. The two should always refer to the same batch to keep settlement records consistent.

In the voice/voucher settlement path, m_tr.SETTLE_DETAILS.BATCH_NO is filled from m_db.getNextBatchNumber(), and SEQ_NO is then computed by calling getNextSeqNumber with a second, independent call to getNextBatchNumber(). If that method does anything besides a pure read, or if the batch state changes between the two calls, the sequence number is taken from a different batch than the one stored. Even at best it is a redundant database round trip.

I'll derive the sequence from the batch number already assigned, converting BATCH_NO back with Convert.ToInt32 and passing that to getNextSeqNumber. That ties SEQ_NO to exactly the recorded batch. Caching the integer in a local before the ToString would also work, but reusing the stored field keeps the edit small. The conversion is probably safe because BATCH_NO was just set from an integer's ToString(). A test should check that SEQ_NO is computed against the same batch value written to BATCH_NO, and that the "000" formatting is unchanged.